The nested buff wrapper inside UltimateTallNut does not compile. Its static constructor assigns native method handles, and its members use them to call into the game, but those handle fields are never declared. The class needs them so the wrapper builds and its calls reach the game.

The nested class inside UltimateTallNut has a static constructor and member bodies that refer to handles such as NativeMethodInfoPtr_get_ShowType_Public_Virtual_get_PlantType_0, NativeMethodInfoPtr_OnGet_Public_Virtual_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0. No fields by those names exist in the class, so it fails to build. Sibling wrappers such as SuperBuff, DoomChomper's nested buffs and MagicSnowPea2 have the same gap. The simplest fix matches what they get: declare one private static readonly IntPtr per bound member in the class itself, and leave the static constructor as the only writer.

The six handles here cover ShowType, Title, Description, OnGet, Rarity and the constructor. I still need to check them against what the static constructor actually assigns, since nested buffs do not all bind the same set of members. Any extra assignment, or any misspelled name, will keep the build broken.

The field names must match the existing references exactly, so renaming anything is not an option. A build is the first check. A useful test after that is to load the type and confirm none of these handles is zero once the outer class pointer has resolved.